The textual room description in the host's status output reports only how many dirt cells a room has. It should also say whether the room counts as dirty (dirty enough for eggs), and whether a cleaned room's floor is shining. That way, anyone reading the output can follow the clean-up cycle without looking at the scene.

Right now `InRoom` returns an empty string for a null room. Otherwise it returns " in <name> (dirt cells N)", using the count from `DirtPositions()`. That count alone does not tell me whether the room has crossed the threshold that makes it dirty enough for eggs. It also does not say whether the floor has started shining after being swept. So the output hides the two states I care about. I'll expand the expression into a block body and call `DirtPositions()` once into a local. I'll append ", dirty" when `room.IsDirty` is true.

For shine, the only signal I can read here is the floor material's `_ShineProgress` float. I get it from the `MeshRenderer` on `room.floorParent`, and I treat it as shining only when the dirt count is zero and that float is above zero. Requiring zero dirt keeps a stale shine value on a re-dirtied room from showing up. One caveat: reading `.material` probably instantiates a material copy, and this assumes `floorParent` always has a `MeshRenderer`, which I should confirm. A test should check that null still gives an empty string and that each suffix appears only under its condition.